In LightMaster, the field named timeSinceLastLightning actually stores the timestamp of the most recent strike, not an elapsed duration. The misleading name makes the rest-period check hard to read and easy to get wrong, so the field should be renamed to say what it holds. Behaviour must not change.

Right now timeSinceLastLightning is assigned Time.time each time the thunder object is looked up while lightningObj is null, and again each time a strike fires. The gating check computes Time.time minus that field and compares it against lightningMinRest. So the field is a point in time, and the real "time since" is the subtraction. Its name suggests a duration, which misleads anyone reading that condition, even though the comment there already says "seconds since the last strike".

I'll rename it to lastLightningTime and update its declaration, the initial assignment, the comparison and the update after a strike. Adding a separate elapsed-time field would need per-frame accumulation and adds state for no gain, so a plain rename is the smallest fix. The field is private, so any uses elsewhere in this class still need a check, but nothing outside it should be affected. Behaviour stays the same: the strike still needs Random.value below lightningChance and more than lightningMinRest seconds since the last strike. A test would only need to confirm strikes stay spaced as before.